ServiceRequest exposes two flags, IncludeMetadata and IncludeEntries. Their names say nothing about metadata or entries in practice. They decide whether an upsert-style operation may update an existing row or insert a new one. Anyone reading the batch processor has to remember that IncludeEntries means "allow update" and IncludeMetadata means "allow insert". The flags should carry names that state what they control, with no change in behaviour.

In ServiceRequest, the includeMetadata and includeEntries fields both default to true. Each has a get/set property. BuildOperationCommands takes allowUpdate and allowInsert and stores them respectively into IncludeEntries and IncludeMetadata. ODataBatchProcessor then branches on them. IncludeEntries gates running the secondary (update) command. IncludeMetadata decides whether a zero-row update becomes a 404 or falls through to insert/lookup, and whether the no-update path returns 204. The logic is right, but the names hide it. The comments even have to explain "no IncludeMetadata gives 404". That mapping is easy to get backwards.

I'm renaming the fields and properties to allowInsert/AllowInsert and allowUpdate/AllowUpdate. I'm keeping the defaults of true and the plain get/set shape, so nothing changes at runtime. I'm not adding new properties alongside the old ones as aliases. ServiceRequest is internal, so every caller is in this assembly and can be updated directly. That means the initializer in BuildOperationCommands, the condition checks in ODataBatchProcessor, and the comments that mention the old names. Any other uses of the old property names elsewhere in the project still need a search. A test should check that an update matching no rows with insert disallowed returns 404. It should also check that insert disallowed with no update returns 204, to confirm the renamed flags still reach the same branches.